The FilterDesigner helpers that move a FourierSignal between domains have misleading names. ReadSettings actually Fourier-transforms a time-domain signal into its spectrum, and ReadSettingsChecked transforms a spectrum back to samples. Nothing about them reads settings, and "Checked" gives no hint of the direction. Callers that build phase curves, phase responses, spectral curves and frequency responses rely on them, and reading those call sites is confusing. The methods should carry names that say which domain they convert to, with unchanged behaviour, and the tests should use and describe them in those terms.

Today ReadSettings transforms only a signal marked Time. A signal in any other domain comes back unchanged with default info. ReadSettingsChecked looks at signal.Domain and does the reverse, going from Frequency back to Time. Both take the signal by ref, replace it on success, and report through ReservedMode plus an out VariableInfo. On a failed transform they return Second, and the label starts with "Could not run Fourier transform!". Their behaviour is fine. The names are the problem: nothing reads settings, and the pair looks like a checked and an unchecked variant of one operation rather than two opposite directions.

I'm renaming them to ToFrequencyDomain and ToTimeDomain. The signatures stay exactly as they are so every caller only needs the identifier changed. I considered keeping the old names as forwarding wrappers, but every caller is a static call on FilterDesigner inside the project. Leaving aliases would keep the confusing names alive, so I'm renaming outright. The callers to update are the inverse branch that builds out_array, BuildPhaseCurve, BuildPhaseResponse, and the spectral-curve and frequency-response builders in the other files. I should still search the whole project, including the XML doc comments, for any remaining mention of the old names.

In the test, the method name, the calls, and the comment now speak of ToFrequencyDomain and ToTimeDomain. The assertions stay the same. An impulse goes to the Frequency domain with 513 bins and the expected phase at bin 7. Calling ToFrequencyDomain on a spectrum leaves the same instance in place (Assert.Same). ToTimeDomain brings back 0.5 at the lag. The broken signal still leaves the reference untouched and returns Second with the error label. Together these pin down that the rename changed no behaviour.